The loop that parses the prepare response into hash payloads keeps each element's fields in locals named param1 and param2. That hides which one is the id and which is the hash. Rename them so the pairing passed to HashPayload is obvious when reading. Behaviour must not change.

The loop goes through each element of prepareObj.RootElement. For each element it walks the object's properties and stores the "id" value in param1 and the "hash" value in param2, both read with GetString. It adds a HashPayload only when neither string is null or empty. Because the names say nothing, a reader has to look back at the switch to confirm that the argument order into HashPayload is id first, then hash. That order is easy to get wrong on a later edit. I am renaming the locals to id and hash. I am not adding extra comments, because the names alone carry the meaning.

This is a pure rename, so the skip-empty condition, the constructor argument order, and the existing comments all stay as they are. The existing comment notes that a numeric id makes GetString throw, and that the catch then ends the whole loop. I am leaving that behaviour alone here. It should get its own fix. No other code refers to these locals. A quick test is that a response with one valid entry and one entry missing its hash still yields exactly one payload with the id and hash in the right order.